When a subscription is connected for a folder path that already has an entry, the newly created subscription info is silently thrown away and the old one stays. Reconnecting should make the fresh info the one tracked for that path, so it reflects the current subscription.

Right now ConnectSubscription builds a subscription info through _subscriptionInfoFactory.Create, using the subscription, the root folder path and this object. It then calls TryAdd on _subscriptionRootPathToSubscriptionInfo, keyed by SubscriptionFolderPath. If a key for that folder path already exists, TryAdd leaves the existing entry alone, so the info just built is discarded. Anything that later looks up that path gets the old info, which was probably built for an earlier subscription object.

I'll assign through the indexer so the new info always wins. I could instead remove and re-add, or check ContainsKey first, but the indexer does the same overwrite in one step. The old info object is simply dropped. I still need to check whether it holds watchers or handlers that should be disposed, and whether the dictionary is concurrent or a plain Dictionary, because both support indexer assignment. The code comment also needs updating to match. A test should connect two subscriptions with the same folder path and check that the lookup returns the second info.